Binding expressions on instrument elements handle only simple forms today. A user cannot group terms with parentheses, as in "(Maximum + 4 * 2) / 8 - 5px", or nest one if(...) inside another, as in choosing a "Pressed" style before falling back to On/Off. These forms should evaluate with normal arithmetic precedence. A binding whose text does not parse should still leave its own property unchanged, and it must not stop the other bindings on the same element from updating. The test should check all of this through bindings alone, without calling the parser directly.

The slider binding test covers several things. It covers flat arithmetic like "Maximum / 8 - 5px", which gives 9.375. It covers a single if(Instrument.Enabled, "On", "Off") for the label style. It checks parse failures by calling new Parser().Parse directly and asserting an ErrorExp for "format(Value," and "2 3". Only after that does it bind the broken "format(Value," text to the label's Text and check that the text stays "150". That ties the test to the expression namespace's internal types, and it leaves grouping and nesting untested. I suspect parenthesised sub-expressions and nested calls either fail to parse or bind with the wrong precedence. I need to confirm that in the parser before I change anything.

I want grammar support for a parenthesised primary, and function arguments that can be any full expression, including another call. That way "(Maximum + 4 * 2) / 8 - 5px" is read as the multiplication inside the group first, then the group, then the division, then the subtraction. The expected StartWidth becomes 10.375, exactly one more than the old 9.375, because the group adds 8 before dividing by 8. The nested if needs a Pressed value that the slider can resolve. I still need to check whether the slider exposes it to expression lookup or whether that has to be added. With Pressed false it should fall through to the inner if and produce the same On/Off result as before.

For errors, I would rather pin the behaviour users see than the node type the parser builds. Dropping the direct ErrorExp assertions also removes the test's only reason to import the expressions namespace, so that using goes. The broken case must stay local to its binding. A later binding on EndWidth with "2 3" should leave EndWidth at 12.35 * 300 / 2.54. The same needle's StartPoint must still move to (400, 200) when Value drops to 100. The label keeps "150" even though a good Text binding exists earlier in its list. That last point depends on how duplicate bindings for one property are ordered, so I need to check it in the binding code.

The test should therefore assert four things: the grouped width, the nested style choice, an unchanged property under each broken binding, and an unrelated property on the same element that still updates after the failure. The evaluation loop must probably catch or skip a bad binding per property rather than abandon the whole element, and that needs a look.